An effect sequence step that sets the player's post effects to off needs to fully hide the player's screen feedback. The camera's physical, displacement and stat effects must all turn off. The stat bar must be deactivated. The camera's safety volume must be disabled and moved back to the origin. Otherwise cutscenes keep showing leftover player overlays. I also want a test that pins this behaviour down.

I'm adding a test to FxTests for the PlayerPostEffects event type of EffectController, with boolValue false. The test builds a CameraEffectsManager, a StatBar, and a SafetyVolume named "Safety" parented to a "Camera" object and offset to (0, 3, 0). It then plays a one-step sequence and advances the EngineLoop once. I expect that handler to switch off _playerPhysicalEffects, _playerDisplacementEffects and _playerStatEffects on the camera manager. It should also deactivate the stat bar's GameObject, disable the safety volume (both the GameObject and the component), and reset its local position to zero. I still need to check whether the existing handler does all of this. It probably only flips some of the camera flags, and if so it needs extending.

The test should check every target, not just the camera flags, because a partial cleanup is exactly the failure I want to catch. The safety volume starts at a non-zero local offset, so the position reset has to actually happen for the test to pass. The name "Safety" and the "Camera" parent likely matter if the handler finds the volume by name or hierarchy, and I need to confirm how it looks it up. One step should be enough if the sequence fires its first event right away.